The daily पंचांग notification (today's date, tithi and any festival) never appears on phones running Android 8.0 or later, although it still works on older versions. Users on current devices therefore miss the daily reminder entirely. The notification should show up on every supported Android version, and users on newer devices should also see it listed under its own named category in the app's notification settings.

Right now `Notification()` builds the notification with `Notification.Builder(context)`, sets the title, text and small icon, and then hands it to `NotificationManager.Notify`. It has no notification channel. From API 26 (Android O) the system drops any notification that is not posted to one of the app's channels, so on those devices nothing appears. The notification is built correctly; the channel is the only thing missing.

I will get the manager before building. Then, behind a check on `Build.VERSION.SdkInt >= BuildVersionCodes.O`, I create a channel with the id "panchang", the user-visible name "आज का पंचांग" and default importance, and switch to the builder overload that takes a channel id. On older versions the plain builder stays, because the channel APIs do not exist there. Calling `CreateNotificationChannel` on every post is fine, since recreating an existing channel does nothing. It does mean that a user's changes to importance in settings win over the code. The version check needs `Android.OS`. A test should confirm that the notification appears on an API 26+ device and on a pre-O device, and that the channel is listed once in settings after repeated posts.